Saving or exporting a process whose file-type extended attribute holds a path that ends in a backslash fails with an index-out-of-range error. The reason is that trailing-separator cleanup assumes the value is never empty. The value should simply be saved as empty, and the save should not crash.

The cleanup step that drops one trailing '|' from xpdlExtendedAttribute.Value reads the last character straight away. The comment above it claims the value cannot be empty, because the content check passed and a file value keeps at least its last path segment. That claim is false when the value is a path ending in a backslash. Earlier code sets Value to vals[vals.Length - 1], and that last segment is an empty string. Indexing Value.Length - 1 then throws. The fix is to check Value.Length > 0 before looking at the last character, and to correct the comment to match.

I am not changing how the segment is taken from the path. An empty value is a legitimate result, and only the separator strip is wrong. The same unchecked index appears in the sibling backward-compatibility converter and in the XPDL 2.2 adapter, so both get the same guard. A test should cover three inputs. A path ending in a backslash should yield an empty value with no exception. The value "a|b|" should become "a|b". A value with no trailing '|' should stay unchanged.